The game's screen components, starting with the level select screen, are written in an older, wordy C# style. They spell out explicit local types, repeat type names in object creation, check for null by hand before raising events or calling methods on a tracker that may be absent, and use full-bodied one-line members. Sibling files such as the trial screen, the ninja skills screen and the gamepad input source are being tidied the same way. I want the level select screen brought up to current C# idioms so it is shorter and reads like the rest, with no change at all in how selection, cancelling or cursor movement behave.

The level select component loads its parameters in LoadContent, builds a scene of backgrounds, foregrounds, a player icon and one renderable per level, and dims levels that are not playable. In Update it advances the timeline and scene, reads the pad for _playerIndex, picks a level on A or Start (resolving LevelId.Random to a random playable non-Random level), raises Cancelled on B or Back, and moves _row and _column with clamping. Nothing here is broken. The aim is purely stylistic: the file uses explicit types like LevelSelectParameters.LevelParameters and GamePadInputSource for locals, `new Random()` with the type repeated, and manual `!= null` checks around events and the progress tracker.

For locals whose type is obvious from the right-hand side (the content load, the pad lookup, the tracker lookup, the level parameters lookup, the new list) I switch to var. I leave the inner `LevelId level` loop variable, `Renderable renderable`, `LevelId[][] positions` and `float elapsedSeconds` as they are, since spelling them out helps when reading the indexing and the clamping. The static Random field takes a target-typed new, matching the list fields in the skills screen.

The event raises become null-conditional invocations. For LevelSelected this is an exact equivalent, and it also reads the delegate field only once. The Cancelled branch needs a moment's thought: today the null check sits inside the else-if condition, so when nobody listens the branch is not taken. Moving the check into the body means the branch is taken but does nothing, and since nothing follows inside that if/else chain, the observable result is identical. The row and column updates run after the chain either way.

IsUnlocked becomes `tracker?.IsLevelUnlocked(...) ?? UnlockedAtStart`. IsLevelUnlocked returns bool, so the null-conditional produces a nullable bool, and the coalesce falls back to the start-unlocked flag exactly when the tracker is null, as the ternary did. IsPlayable collapses onto a single line with the same expression. I also drop the local upOrDown and inline `input.IsUpPressed || input.IsDownPressed` into the column calculation. That evaluates those properties a second time, but they only read the current and previous pad state captured in the input source's Update, so within one frame they return the same values. Vertical input still suppresses horizontal movement on that frame. The comment above Update about Random describes only one branch inside it, so I remove it.

The same pass goes over the trial screen, the simple close-on-button screen, the ninja skills screen and GamePadInputSource, where the properties become expression-bodied. In the skills screen, `tracker?.X == true` has to be used where a plain bool is needed, and `?? 0` for the unlocked count. Other components probably carry the same patterns and still need a look. The project must target a language version that allows target-typed new. That needs checking before anything else.

Since the behaviour should not move, tests should pin down the existing behaviour. Pressing A on Random picks only playable non-Random levels. B or Back with no Cancelled subscriber throws nothing. With a null tracker, unlock falls back to UnlockedAtStart. Holding up or down together with left or right changes only the row, and the column clamps to the new row's length.